Some of the startup code's comments are wrong or misplaced, and one setting is spelled out for no reason. The comment on the single-instance check says the early exit happens before the mutex is owned. Under Mono that is not true, because the mutex can already be held when the file lock is refused. The summary for the file-comparison helper sits above the lock helper, so one method has two summaries and the other has none. The folder picker sets an option to its default value. I want the comments to match what the code actually does and that noise removed, with no change in behaviour.

Startup takes a named mutex and records in `acquired` whether it got it. Under Mono it then also tries `LockFile` on a temp-folder file, because Mono's named mutexes are only visible inside their own process. If that lock comes back null, `acquired` is forced to false. When `acquired` is false, the code shows the "He thong khong chap nhan vao voi ngan" message and returns 2. The comment after that return says the early return "happens before ownership and so never releases". For the plain mutex-refused path that holds. On Mono, though, the mutex may already have been acquired when the file lock fails. The reader is then told ownership never happened when it might have. I want the comment to name both refusal cases, the mutex and the Mono file lock, and to say only what is true of that return: nothing in it releases anything. Whether a mutex still held at that point needs explicit release is a separate question. I am not changing it here, and it may be worth a look on its own.

The second problem is documentation placement. Above `LockFile` there are two consecutive `<summary>` blocks. The first describes comparing sizes before hashing and treating any I/O error as "not equal", which is `FilesEqual`'s behaviour. The second is the real description of the Mono byte lock. `FilesEqual`, directly below, has no summary at all. Probably the comment drifted when `LockFile` was inserted between them. The fix is to move the size-then-hash summary down so it sits right above `FilesEqual`. That leaves each method with exactly one summary that matches its body. I checked the text against the code. `FilesEqual` returns false on a length mismatch before opening either stream, and it catches `Exception` and returns false, so "Any I/O error counts as not equal" is if anything narrower than the catch. The wording is still accurate enough that I am moving it unchanged rather than rewriting it.

Third, the `FolderBrowserDialog` that opens when no game root is found sets `ShowNewFolderButton=true`. In WinForms that property already defaults to true, so dropping the assignment should leave the dialog the same. The object initializer then only sets `Description`. I considered keeping the assignment as explicit intent. I lean toward removing it because this is a tidy-up pass. Its removal should only be reconsidered if the project targets a runtime where the default differs, and I want to confirm that before finalizing.

I am leaving everything else alone. The `IsOtherVersion` and `IsOtherBundle` helpers stay as they are, and so do the `LockFile` retry loop with its 200 ms sleep and the wait of 20000 ms versus 0 depending on `SauTuCapNhat`. So do the language and skin ordering, the `StartLauncherCopy` branch and the dialog's repeat loop.

This pass sits alongside similar cleanup elsewhere, such as splitting long field and statement lines in the main window and correcting its header comment. So I am keeping it strictly non-behavioural and not folding in any logic fixes.

Nothing here changes runtime behaviour, so I do not need a new behavioural test. What I do want pinned down is that the build with XML documentation is clean. The duplicated summary on `LockFile` is the kind of thing doc generation complains about, and after the move each of `LockFile` and `FilesEqual` should carry exactly one summary. If there are existing tests on the mutex or lock path or on `FilesEqual`, they should pass unchanged. A manual check that the folder picker still offers a new-folder button would confirm the default assumption.